The alternative report card test for Ahmet Çelik in Matematik 9A breaks as soon as the student has more than one criterion recorded. Other tests or existing seed data can add extra criterion rows for the same student and class. The test should keep checking only the criterion it seeds and stay green when unrelated criteria for the same student exist.

Right now the test calls Assert.Single on every row that GetAlternatifKarneKriter returns for Matematik9A and AhmetCelik. It then uses .Single on the GetAlternatifKarneRapor rows and Assert.Single on the GetAlternatifKarneRapor2 rows, and both of those filter by OgrenciID alone. All three assume this student has exactly one criterion. That assumption probably no longer holds once other fixtures or data give the same student more criteria, so the single-row checks throw even though the row the test inserted is fine.

I want to keep the single-row assertions and narrow what they match, not loosen them to Contains. Single still proves the seeded criterion shows up exactly once and isn't duplicated by a join. For the criterion adapter I match the row whose KriterID equals the kriter value the test set up. The report queries return the criterion text rather than an ID, so there I also match Kriter against "Test: problem çözme". I keep the checks on column count, DurumID 9901 and Durum "Test: iyi". The test then pins down that the seeded criterion appears once in each query, with the right state in the criterion and first report queries, whatever other criteria the student has. Kriter comparisons depend on the Turkish text round-tripping exactly, which the existing Equal assertion already relies on.